The vertical demo seeders no longer match the current domain model. Products are seeded with ProductType values such as Standard and Physical. The pharmacy automation rule is created using parameter names that RuleDefinition.Create does not seem to accept anymore. Because of this the seeders probably don't build or run. Bring them back in line with the current Product and rule APIs so that seeding demo tenants works again.

The pharmacy seeder builds its products with ProductType.Standard, and the electronics seeder uses ProductType.Physical. The ProductType enum now appears to have Simple as its plain, non-composite value, and I take the old names to be gone, which would stop compilation. The electronics products also call LinkInventoryItem. That tells me stock tracking is handled by the inventory link and not by the product type, so mapping both old values to Simple doesn't lose anything. I'd rather fix the call sites than add enum aliases, because aliases would keep stale vocabulary alive in the domain.

The pharmacy rule passes conditionJson and priority to RuleDefinition.Create. The current signature probably takes conditionsJson and sortOrder, so I'm renaming those named arguments and leaving the values alone: the same condition JSON on ticket.state and ticket.entityTypeName, and 10 for the ordering value. I should check whether sortOrder puts rules in the same direction priority did. The AddAction call stays as it is.

Other seeders probably have the same stale names, and I need to check them as well. A test should seed each vertical into a fresh tenant. It should assert that the products persist as Simple and that the pharmacy rule is saved with its conditions JSON, sort order 10, and the UpdateEntityState action.